Several user controls (the device grid control, the message console, the map image control) each declare, create and dock their own main panel, and copy the same text/visibility helper methods. New dialogs and derived controls want one shared main panel and shared helpers from the base control. Consolidate this so every control gets a filled main panel and the helpers consistently, without duplicated setup.

Right now this device control declares its own protected PanelMain. In initializeComponent it creates it, names it, docks it to fill, and adds it to Controls. It also carries its own SetControlText and SetControlVisibleState in a Controls region. The message console and the map image control repeat the same pattern. So each subclass hides any base member of the same name, and dialogs built on these controls can't rely on one panel. My plan is to have UserControlBase create, name and dock PanelMain in its constructor and own the two helpers. Each subclass then only drops its field, the new Panel(), the Dock and Name settings, the Controls.Add of the panel, and any copy of the two helpers. It keeps adding its own children to PanelMain. Keeping a per-subclass panel would be less invasive, but it leaves the shadowing and the duplication in place.

The existing SuspendLayout and ResumeLayout calls on PanelMain in initializeComponent stay. They now act on the inherited instance, which already exists because the base constructor runs first. Any other subclasses of UserControlBase that declare their own PanelMain probably need the same cleanup, so I'll search for them. A test should check that the control has exactly one PanelMain, docked Fill, and that DataGridViewMain sits inside it.